The hand-maintained protobuf serializer for the VR app data messages no longer builds against the protobuf-net library and the `vr_app_data_proto` enum types the project uses. It refers to a wire-type name the library probably does not offer. It also uses enum member names for the race status, list-type and command enums that probably no longer match their definitions. The serializer should compile again and keep encoding exactly as it does now. Every enum value must map to the same wire number, and every field header must be unchanged, so clients and servers stay compatible.

Today each `Write` method emits field headers with `ProtoBuf.WireType.Varint` before writing a `uint` or `int` through `WriteUInt32` or `WriteInt32`. The enum helpers translate between enum members and fixed integers. For `race_status_code`, `race_status_unknown` through `race_status_remove` map to 0 through 6. For `ret_list_type`, `ret_list_type_working`, `ret_list_type_pass_done` and `ret_list_type_work_ready` map to 1, 2 and 3. For `vr_app_data_cmd`, the single member `vr_app_data_cmd_user_regist` maps to 1136. Unknown values go to `ThrowEnumException` on both the read and the write side.

The build breaks on names, not on logic. The protobuf-net build in use probably spells the varint wire type `Variant`. The enum types probably declare their members as `RACE_INIT`, `RACE_PLAN`, `RACE_LIVE_STATUS`, `RACE_GAMING_STATUS`, `RACE_LIVE_END`, `RACE_LIVE_UPLOAD` and `RACE_RECORD_INVALID`. The list type probably uses `LIVE_LIST`, `REPLAY_LIST` and `PLAN_LIST`, and the command enum probably uses `CMD_VR_APP_DATA`. I should confirm each of these against the actual definitions before editing. Other serializer files have the same mismatch. `WireType.Varint` appears in all of them, and `give_gift_user_type_code` uses member names that need the same alignment. So this is one sweep across the serializers, not a single-file fix.

I could add aliases to the enums, or pin a library version that has `Varint`. I prefer to change the serializer. The enum definitions and the library are shared contracts that other code compiles against, and this serializer is the consumer that has drifted. Renaming identifiers inside the serializer keeps the blast radius smallest and leaves the encoded bytes alone.

The main risk is pairing the new names with the wrong integers. I will map them by position. For race status, `RACE_INIT` takes 0, the old "unknown" slot, and `RACE_RECORD_INVALID` takes 6. For the list type, `LIVE_LIST` is 1, `REPLAY_LIST` is 2 and `PLAN_LIST` is 3. The command 1136 stays on the one member. I need to check the numeric value of each new name in the enum declarations. A name swap that also reorders values would silently corrupt data on the wire.

Some things must stay exactly as they are. The zero-skipping conditions stay. The signed fields `first_frame_game_timestamp` and `race_num` keep going through `WriteInt32`. `race_status` stays a plain `uint`, not checked against the enum. Unknown fields are still re-emitted after the known ones. The comments describing that behaviour remain accurate.

A test should round-trip every member of `race_status_code`, `ret_list_type` and `vr_app_data_cmd` and assert the wire integer for each: 0–6, 1–3 and 1136. It should confirm that out-of-range integers still throw on read. It should also serialize a populated message and compare the bytes against a fixture captured before the rename. That proves the header wire type and field numbers are unchanged. A zero-valued message should still produce no optional fields.